The speed, run/pause and enable/disable commands in this model class are still built the old way: the target is taken from the product's device address and the command text is appended as an argument. The rest of the device layer now addresses commands by device name with an explicit command field. These three commands should be addressed and populated the same way, so the communicator routes them correctly and they match every other command sent to the tester.

Today each of the three methods creates a command, sets DeviceAddress and then calls AppendCommandArgument once. The speed command uses Product.DeviceAddress and one string-table entry. The pulse/run command does the same, choosing between two entries depending on flag and on whether currentPulseTime is at least EmbeddedData.GetDouble(5). SendDeviceCommand takes its address from a string-table entry and appends one of two entries depending on enable. Elsewhere, commands are now built with DeviceName, Command and, where needed, Action. So this class is the odd one out. It probably no longer matches what the communicator expects.

Each method appends exactly one argument, so I can move that value into Command as it is. I target BaseDeviceName rather than Product.DeviceAddress, which matches how the status-read callback now names its device. SendDeviceCommand keeps its string-table value but assigns it to DeviceName. I leave everything else alone. That covers the speed calculation rounded to one decimal, the substitution of currentPulseTime when it equals EmbeddedData.GetDouble(0), and the early return that leaves isPaused set. I also need to check that SpeedCommand inherits DeviceName and Command from DeviceCommand. Any other callers of DeviceAddress or AppendCommandArgument in the project still need a look.

A test should build each command and check a few things. DeviceName should equal BaseDeviceName, or the configured string for the enable path. Command should hold the entry the branch selects, covering both sides of the flag and pulse-time condition. The speed should still come out as 7.5 for factor 10, retries 3 and divisor 4, as the comment states.